Several private layout fields in ControlHandler carry a misspelled "ration" prefix (rationXposThrottle, rationXposBrake, rationYPosArrows, rationXPosLeftArrow, rationXPosRightArrow), while their siblings such as ratioXsize, ratioYposBrake and ratioSizeArrows use "ratio". The mixed naming makes the screen-scaling code harder to read and search, and it invites mistakes when someone looks for every ratio value. The throttle, brake and arrow fields should follow the same "ratio" spelling as the rest. On-screen placement and sizing of the controls must not change.

ControlHandler keeps a set of private floats that hold the 1024×768 layout scaled to the real screen. ratioSizeArrows comes from Screen.width; ratioYPosArrows and ratioYposBrake come from Screen.height. The x positions of the throttle, brake and left and right arrows come from Screen.width divided by 1024. These values are then used to set the pixelInset of each GUITexture. Five of these fields are spelled with "ration" instead of "ratio". Nothing fails because of it. The names just don't match their neighbours, so a search for "ratioX" or "ratioY" misses exactly those five.

The fix is a plain rename of those five declarations to ratioXposThrottle, ratioXposBrake, ratioYPosArrows, ratioXPosLeftArrow and ratioXPosRightArrow. Every place that reads or writes them has to follow: the assignment in the arrow-sizing block, the two throttle/brake x assignments, the two arrow x assignments, and the pixelInset Rects for throttle, brake, left and right.

I'm keeping the existing capitalisation for each name and only fixing the typo. "Xpos" and "XPos" are already mixed across fields, and ratioYposBrake and ratioYPosThrottle disagree too. Making all of that consistent would be a larger rename. It could also run into ratioYPositionUpArrow and ratioXPositionUpArrow, so I'm leaving it out of this change.

One collision worth checking: ratioYposBrake already exists with a lowercase "pos". If I renamed rationXposBrake to ratioYposBrake by mistake, it would not compile, because ratioYposBrake is already declared in the same class. So I want the new brake x name to keep its "X". Since the names differ in "X" versus "Y", ratioXposBrake and ratioYposBrake stay distinct.

The fields are private, so no other class can reference them. I should still grep the project for any "ration" string, for example reflection or serialized names. They aren't marked SerializeField, so Unity probably stores nothing under these names in scenes. Behaviour should be identical.

A test, or at least a manual check, should confirm that on a known resolution every pixelInset still comes out as before. For example, on a 2048-wide screen the comments say the arrows are 240 px and the left arrow sits at x 30, and the throttle and brake share one x and width and differ only in y.